A sale confirmed without an explicitly set cashier is missing from the commission report. This happens for a store without branches, for example. Confirming a document should file it under the logged-in cashier, just as it already fills in the financial year and branch. Then every confirmed sale counts toward a cashier's commission.

Today OnConfirm fills in the date, the financial year from ForooshgahContext.DorehMaliJari and the branch from ShobehUserSettings when those are empty. It never sets Sandooghdar. The commission test works around this by assigning ForooshgahContext.LoggedInSandooghdar to the factor by hand before confirming. Real callers probably don't, so their sales likely end up with no cashier and drop out of the PoorsantReportViewModel totals. The natural home for the fix is the same defaulting block in OnConfirm. I'll assign the logged-in cashier only when Sandooghdar is null, so an explicitly chosen cashier is kept, and I'll update the summary comment to mention the cashier.

The test should then drop its manual assignment. Its name should say the sale is counted under its cashier. It should check that confirming a two-unit sale at 300 with ShobehJari set to 0 raises the report total by exactly 600.